In the Options dialog, clicking OK does not always keep everything I changed. When I switch the connection (for example to SQL) and in the same visit also change the background, the order of the schedules or job orders, or the site-management checkbox, those other choices can be missing afterwards, as if only the connection change counted. Every setting confirmed with OK should end up in the options the application is actually using and should be saved, whatever combination of fields was changed together.

Today btnOK_Click takes ConfigurazioniSoftware.CurrentOptions into a local, _Opzioni, once at the very start. Every later read, write and the final Save go through that local. This covers the language check, the connection type and string, the rollback after a failed SQL connection, FileSfondo, OrariOrdineVisualizza, CommesseOrdineVisualizza and HasGestioneSede. At the end the local is set to null, which has no effect, and the form is disposed.

The weak point is the connection branch. When the type becomes 1, the handler opens a SqlConnection and then creates a GestioneDati and works with it. I still need to read that code, but it probably reloads the configuration or assigns a new object to ConfigurazioniSoftware.CurrentOptions. If it does, _Opzioni from that point on refers to an object the application no longer uses. The background, both ordering keys and the site-management flag are then written to that stale object, and Save persists the stale object instead of the live one. That fits the reported symptom exactly: the lost settings are the ones assigned after the connection block, and the loss happens when the connection is changed at the same time.

I could re-read CurrentOptions into _Opzioni right after the connection block, but that depends on remembering where a reload might happen, and it breaks as soon as anything else can swap the instance. Going to ConfigurazioniSoftware.CurrentOptions at every use removes the cached reference altogether, so each assignment and the Save hit whatever instance is current at that moment. The pointless null assignment goes with the local. The cost is only more verbose lines, and the dialog logic stays as it is: the same conditions, the same rollback and the same early return.

This only works if the CurrentOptions getter returns a stored instance and does not build a new object on each access. If it built one each time, the direct accesses would each touch a different object and nothing would be saved. I need to confirm that before relying on it. I also want to check the failed-connection path. connessioneTipoTmp and connessioneStringTmp are read before the new values are assigned, and the exception comes from opening the SqlConnection, before GestioneDati runs. The restore therefore targets the same instance that was changed. The guard on cmbConnessioneTipo.SelectedIndex >= 0 still leaves a stored connection the combo cannot show untouched. The language branch runs before any reload, so it behaves as it does now. One open question is whether a reload would bring back LinguaUtente and IsLinguaModificata from storage and drop the language change. That is worth checking, but it does not come from the aliasing.

No other file should need changing for this. If other dialogs cache CurrentOptions in a local across a call that can reload it, they probably have the same problem and deserve a look later.

A test should open the dialog with a non-SQL connection, switch to SQL with a valid string, and also change the background, both ordering combos and the site-management checkbox, then press OK. After that, CurrentOptions and the saved configuration should both hold all of these values. A second case should use an invalid SQL string and check that the previous connection type and string are restored on the live options and that nothing is saved. A third should change only non-connection fields, to show that this path still saves as before.